The test run scene lacks two things that run tests need. Failing the quota has no fail voice line for the game mode to play. The garage door has no motor sound clip either. Without these, tests of the quota-fail flow and of the garage break or hang.

The run scene builder adds the locations, a hot item and the challenges to the world manager. It never fills `wm.gameModes.quotaFailSequences`. So when a quota is finalized short and the game fails, the fail sequence has nothing to pick from. A test that checks "you have failed" is spoken probably needs a voice in that list. I use the existing `Voices("boss quota failed")` helper, the same way other voice lists are probably filled, and I call `AddRange` so any defaults stay in place.

The garage gets an alert noise and is then passed to `Blanked`. Its sound source probably has no clip, so opening the door for the lights/garage/window test likely needs a real clip with a length. Since `Blanked` returns the component, I set `sound.clip` in the same call to a named `AudioClip` of 3 seconds. Tests should check the quota failure and that the garage opens.